After a sweep reward for the ShiLuoZhiTa tower is claimed, the player sees no success notice while the tower's activity screen is open. The claim response should show a confirmation hint on that screen, so players know the claim worked.

The reward handler in PlayZone reads the diamond cost from e.fields[0]. It then looks up the window registered under E_UIWindows_ShiLuoZhiTa and casts it with `as ShiLuoZhiTaLogic`. The window actually registered there is probably the activity screen, ActivityShiLuoZhiTaUILogic. The detail handler treats it that way, so the cast gives null. The isOpen check then fails and the notice is silently dropped. The fix is to cast to ActivityShiLuoZhiTaUILogic, the same type the detail handler uses.

That class has no NotifyLingquJiangli yet. I need to add one that shows the STR_CAOZUOCHENGGONG5924 hint through Super.HintMainText. The cost argument stays unused for now. The hub code that closes this window also casts to ShiLuoZhiTaLogic in two places, so those casts need the same fix, or the close path will quietly skip the window too. Other uses of ShiLuoZhiTaLogic with this window type still need a look. A test should check that with the activity screen open, a claim response shows the hint, and with it closed, nothing happens and nothing throws.